When the risk assessments view for a standard event template is deactivated and later activated again, its grid stays uninitialised. It only works again once something else re-runs initialisation. Re-activating the view should restore a working grid by itself, so users can keep switching back and forth without problems.

Right now ActivateCore passes the activation through to the view. On deactivation it sets StandardEventTemplate to null and calls mGridController.Uninitialise(). The comment admits that InitializeAppControllerCore has to run again before the grid is used. Nothing on the activation path brings the grid back, so a view that is deactivated and then reactivated ends up with a dead grid. Making that depend on whoever calls InitializeAppControllerCore is fragile.

I'll track the state with a private boolean that is set when the grid is uninitialised on deactivation. On activation, if the flag is set, I call mGridController.Initialise() and clear the flag. The flag matters because the very first activation happens after normal initialisation, and calling Initialise on every activation would probably double-initialise the grid. Deactivating twice in a row just sets the flag again and causes no harm. A test should pin down three things: the first activation does not re-initialise, a deactivate followed by an activate initialises exactly once, and a second activate with no deactivate in between does nothing.